The calibration code carries casts that do nothing, such as a float cast on a value that is already a float and a double cast on a drop-settings offset passed to Emodule. They raise analyzer noise and hide real conversions. Remove them without changing any computed result.

In the resonance step the code wraps Convert.ToSingle in a float cast. Convert.ToSingle already returns a float, so that cast is pure noise. Further down, dropSettings.RadialOffsetD1 is cast to double before it goes into Emodule. That property is probably already a double. Even if it is a float, an implicit widening to a double parameter gives the same value. The cleanup across the codebase is of the same kind: redundant locals, pattern variables and magic numbers. So I'm trimming the casts rather than reworking the calculation.

The one risk is overload resolution. If Emodule had a float overload, dropping the cast could pick a different method. I still need to check Emodule's signature and confirm that no overload exists. A test should pin down that E1 and resonanceFrequency produce identical values for a fixed set of peak and drop inputs before and after the cleanup.